The HTML helper class repeats the same two-step "create an HtmlDocument, load the string" setup in several public methods and in its first-element helper. This duplication makes the class noisy and means any future change to how HTML is loaded (options, error handling) has to be made in many places. The parsing setup should live in one spot, with no change in behaviour for callers.

Right now FirstElement, GetTagByName and GetTextareabyId each build a new HtmlDocument, call LoadHtml on the input and then work from DocumentNode. Only the last step differs between them. FirstElement takes the first descendant whose NodeType is Element. GetTagByName filters descendants by the name attribute and returns their OuterHtml. GetTextareabyId runs an XPath for a textarea with the given id. I want a single private Load(html) that returns the document root. FirstElement and the two public methods then start from that.

I considered having the others call FirstElement, but that returns the first element, not the root. Descendants from there would miss siblings, so it has to be a separate helper that returns DocumentNode. Other methods in the class that aren't part of this tidy-up probably do the same thing and still need a look. Behaviour must stay the same. Tests should check that GetTagByName finds elements at any depth and sibling position, that GetTextareabyId returns an empty string when nothing matches, and that FirstElement still skips leading text or comment nodes.